The cumulative "data sent" figure in the storage provider statistics drifts away from the true total over long runs. This is because it is rounded to three decimals after every message, so small messages are lost or overcounted. The reported total should reflect the actual accumulated megabytes, rounded only for display.

Right now each message's size is converted to MB by dividing by 1048576.0 and added both to sendMB and to DataSend_MB. Then DataSend_MB is immediately replaced by Math.Round(DataSend_MB, 3). Because that rounded value becomes the base for the next addition, the rounding error compounds. A stream of messages each well under 0.0005 MB would round away every time, so the total never grows. Sizes just over a rounding boundary get inflated repeatedly instead.

I'll keep an unrounded running total in a private double field alongside sendMB. Each message adds to that field, and DataSend_MB is set to the rounded value of it. The public property keeps its three-decimal presentation without feeding rounding back into the sum. I'm leaving sendMB and the stopwatch-based rate window alone. A test should send many small sizes, for example a thousand messages of 100 bytes, and check that DataSend_MB equals the rounded true sum instead of staying at zero.